Several local variables in the Magento connector have misspelled or abbreviated names: callarry, creditMemodetailProperties, addyProps/addyProp, and categoryHierachy. They make the code harder to read and search, and they are inconsistent with the camelCase naming used around them, such as creditMemoCommentsProperties. I would like these names cleaned up to proper, consistent spellings so the file reads cleanly. Behaviour must not change at all: the same calls are handled, the same credit memo field lists are produced, and the same category level fields are written.

This is a naming cleanup, not a behaviour change. In the call-handling block, a cast array is named callarry, which reads like a typo for "call array". In the metadata-writing section, the credit memo item property list is creditMemodetailProperties, with a lowercase "d". Its neighbours are creditMemoProperties and creditMemoCommentsProperties, so the name is inconsistent. Further down, the CustomerAddress property list and its loop variable are called addyProps and addyProp, which is slang. In the category export, categoryHierachy is simply misspelled.

I plan to rename callarry to callArray and creditMemodetailProperties to creditMemoDetailProperties. The address variables become addressProperties and addressProperty, and categoryHierachy becomes categoryHierarchy. Each is a local variable, so the rename never leaves the method it lives in. No public member, serialized name or string literal changes. The strings that reach output, such as "billing_address_" and "category_level_", stay exactly as they are.

For each variable I need to catch every use, not only the declaration. callArray is used for First() and for index 1. creditMemoDetailProperties is declared and then used twice more: once in the loop that appends customDetailFields, and once in the WriteRecordFieldList call for the CreditMemoItem record. The address loop uses the loop variable in the comparison against "street" and in the string concatenation. categoryHierarchy is used in the Count check and in the indexer inside the five-iteration loop. If I miss a use, the compiler will tell me, because the old names stop existing. I should also check the surrounding scopes for any existing local already called addressProperties, addressProperty or callArray, since that would cause a shadowing or redeclaration error. That is probably not an issue, but it is worth a quick look. I don't see a need for a more sweeping rename across the file, because these are the names that are clearly wrong.

The edge cases are all about preserving logic exactly. The condition categoryHierarchy.Count >= j + 1 must keep its form. The address loop must still skip "street" and then add billing_address_street1 afterwards. The order in which customDetailFields are added to both orderDetailProperties and the credit memo detail list must stay the same.

As for testing, the existing behaviour is what needs pinning down. First, the generated metadata XML for CreditMemo and CreditMemoItem records should be identical before and after, including the billing_address_* fields and any custom detail fields. Second, a product with a category path of more than five segments should still produce category_level_1 through category_level_5 and nothing beyond. Third, a path with fewer segments should produce only as many level fields as there are segments. Fourth, an array-form call should still dispatch using the first element as the method name and the second as its arguments. A clean build plus these output comparisons should be enough to confirm the rename is purely cosmetic.